The matrix round-trip test builds its own save and load maps with Feed, XmlSaver and XmlLoader. This copies what a shared helper in the visualization tests already does. The test should reuse that single helper so the save-then-load procedure lives in one place.

Right now MatrixSavedByXmlSaverLoadsBackWithXmlLoader does the whole round trip itself. It makes a temp file and builds one MapModule with a Feed linked to an XmlSaver, then runs it. It builds a second MapModule with an XmlLoader, runs that, deletes the file and reads the loader's Output. VisualizationTests.SaveAndLoad already saves data in one map run and loads it in another, and it also puts DataChecker in both runs and captures what they print. It is private, so this test can't call it, which is why the steps were copied.

I'll make SaveAndLoad internal and have the test call it with the matrix. The test keeps its own Width, Height and Array assertions and ignores the printed text. The helper probably cleans up the temp file and restores Console.Out itself; that still needs a look. Since DataChecker now runs too, the test also exercises that checker, which is a bit stricter than before.